When an Android phone is on the AOA relay but its "phone READY -> channel 0 connected" status line is missed or comes late, its card stays unconnected even though the relay log shows a HELLO and data moving in both directions. That misreports a working phone. The wanted behaviour is that a phone which has said HELLO and then shows two transfers with traffic both ways counts as connected, even without READY. The end-to-end AOA phone test should also reliably check that the phone ends up with a download rate.

Today the parsing test only covers READY followed by xfer lines and a stop. It plugs in a single phone, "P1", checks that negative deltas clamp, and checks that a stopped phone falls back to rank 0 with the hint "未连接". Connection state lives in the form's `phoneConnected` set, which is probably filled only when a READY line is seen. I want a second phone, so `PlugAndroid` gets "P2" as well. For P2 the test sends "phone HELLO -> v2" and then three xfer lines whose down and up counters both grow, in steps of 100 and 50. After that, "p2" has to be in `phoneConnected`. The first xfer line probably only sets the baseline, and the next two are the transfers with traffic. The rule should be strict: a HELLO is required first, and both directions must move, so a link that is silent or one-way does not get promoted.

The end-to-end test plays relay lines for SER1, waits for the card to reach rank 3, and only then asserts that `downRate` is above zero. Once transfers alone can connect a phone, rank 3 may show up before a rate has been computed, and that separate assertion could race. So I move the `downRate > 0` check into the `PumpUntil` condition and change its message to match. I also add an explicit READY line between the xfer lines, so the connection path that test exercises stays deterministic.

Elsewhere, the test harness raises the thread-pool minimum so that each form's driver watcher doesn't starve later forms. That may help the timing of these pump loops, but it needs a look on its own.